EPID output addresses appear in the wrong number base. Y outputs should be numbered in octal and D outputs in decimal, but today they come out swapped. So loop output 8 on Y shows as "Y8" rather than "Y10", and D addresses can be misrendered. The labels need to match the PLC's addressing.

The output type model exposes NumberBase, which decides the base used when an output address is printed. Right now it returns 8 when the type is Enum_EPIDOutputType.D and 10 otherwise. That is backwards. Y relay outputs use octal addresses, while D data registers are decimal. The fix is to test for Y in that condition. Swapping the 8 and 10 would put D on 10 and give Y the right base, but it would push other types such as triggers into octal. Any other types should stay decimal, so checking for Y is the narrowest correct condition.

I should probably check other callers of NumberBase for the same assumption. In the existing EPID dialog test, I'll pin down both cases. Set OutputAddr to 8 on the default Y output, call ParseBack, and expect "Y10" in the output child's text. Then switch OutputType to D with address 280 and expect "D280", a value that would render differently in octal.